The width-snapping logic that chooses between 1024 and 1280 converts Bounds.Width to float even though it already appears to be a float. This adds noise to code that is already hard to read. It should read cleanly, and the snapping behaviour must not change.

The code computes smallCalc and bigCalc. Each is the distance from a dpiRatio-scaled 1024 or 1280 to Bounds.Width. It sets Width to 1280 only if the width is both at most the scaled 1024 and at least the scaled 1280, which can never hold at once. Each subtraction casts Bounds.Width to float explicitly. The locals are float, and the result is assigned without a cast, so Bounds.Width is probably already float here, or becomes float with the related work in other files. If so, the cast is redundant and only clutters an expression the comment above already has to explain at length.

I am dropping the cast and leaving the comparisons and the 1280 assignment exactly as they are. One thing needs checking first. If Bounds.Width were still double, removing the cast would stop the code compiling rather than change the result quietly. So I will confirm its type across the project before settling on this. A test should fix the snapping boundaries. With dpiRatio at 1, widths on either side of the midpoint of 1024 and 1280 stay unchanged, because the condition can never be met.